The tutorial behavior-tree actions have misleading names. In the arrow action, the helper that records the tutorial element is misspelled "SaveCurrectElement". The panel instantiated from the "ArrowPanel" prefab is held in a variable called outerClone. The same misspelling appears in the plain bring-to-front action. These names should read correctly and say what they hold, so the tutorial code is easier to follow and search. Behavior must not change.

In BringToFrontArrow, when no arrow exists yet, the "ArrowPanel" prefab is added under the "UI Root" object with NGUITools.AddChild. The resulting GameObject is stored in a local named outerClone, and the UIArrowController is taken from it. The name outerClone does not say that this is the arrow panel. Separately, the private helper that wraps the element in a SharedGameObject is spelled SaveCurrectElement. It is called once, after a UIPanel with depth 751 is added to the element.

I am renaming the local to arrowPanel, after the prefab it comes from, and correcting the helper to SaveCurrentElement at its definition and its call. The method is private, so nothing outside the class can call it. BringToFront has its own private copy with the same typo, so I fix that one too. There I also rename a misnamed local, functionBuildIcon, to highlightPrefab, because it holds the "GUI/Tutorial/Highlight" prefab. No test is needed beyond confirming that everything compiles and the tutorial still runs.